In the premium batch path of ShellViewModel, the local variable that holds the chart from _executeReading.ComputeChart is named `update`. That name misleads readers: the value is the person's NumerologyChart, which is passed to the Kaiun Techo PDF export and to the timeline and cockpit builders. Please give it a name that says what it holds. Behaviour must not change.

In the batch loop, each target gets a profile built from its spelling, birth date and gender. The code then calls ComputeChart with the fixed "STANDARD_JP" rule set and today's date, and stores the result in a NumerologyChart local called `update`. That value is only read afterwards. It goes into KaiunTechoPdfRequest for the Kaiun Techo case. For DiffReportPdf it feeds NumerologyChangeTimelineBuilder.Build, from today to six months ahead, and NumerologyCockpitSnapshotBuilder.Build. Nothing updates anything, so the name suggests a mutation or a delta that isn't there. I'll call it `chart`, the plain name for a NumerologyChart, and keep the full type name rather than switching to `var`. The catch around ComputeChart stays as it is. The local is probably declared before the try so it can be assigned inside it and used after it, and I keep that shape.

This is a pure rename within one method. I need to update the declaration, the assignment, the argument to the PDF request and both builder calls. I should check that no other local in that scope is already named `chart`, since that would fail to compile. Similar renames elsewhere in ShellViewModel (`customerB`, `created`) follow the same idea but don't touch this code. No test needs to change. The existing batch tests, if any, should still produce identical PDFs.